Resetting progress from the force game menu leaves things wrong. After a reset, the mission panel can still show the power-dash or medipack counters from the mission that was active before, even when the new first mission needs neither. The stored platform max level is also wiped along with everything else. A reset should show only the counters the current mission uses and should keep the platform max level set.

The mission display loop finds the first mission that is not completed. For each counter (carTakeDown, powerDash, slowDown, extraTime) it sets the text and turns the object on only when the value is not "0". Nothing ever turns a counter off. So when a reset reloads the missions and the first open mission is "Take down the enemy car.", the power-dash and medipack objects stay visible from before. The fix is to set each object's active state straight from the comparison, so every refresh decides on and off both ways. That is better than adding a separate hide-all pass before the loop. The reset path also calls PlayerPrefs.DeleteAll, which drops PlatformMaxLevel. I'll write platformMaxLevel back right after the wipe. Any other keys that ought to survive a reset probably still need a look.

The test should write a mission file whose first open mission needs power dashes and extra time, then load the scene and check that MalhotraPowerDashes is visible. After the reset it should check that MalhotraPowerDashes and MalhotraMedipacks are hidden and that PlatformMaxLevel reads 5. The existing checks on the prefs and on the default mission text stay in place.